Setting the repeat-dimming time after standby on a lamp driver through the DraviNix universal command over Modbus has no effect as it should. The device expects a different register layout for this command. The write needs to follow the format the device expects so the setting is actually applied.

In the isSettingRepeatDimmingTimeAfterStandby branch, the code writes four registers to address 0x49: lampId, the setRepeatDimmingTimeAfterStandbyMES command byte, repeatDimmingTimeAfterStandbyMes, and mesStartDelay. The universal command probably carries a count of the data words that follow the command code. That count is missing here, so the device likely reads the time value as the length and shifts everything after it. The value that follows is two words, the time and the delay, so I insert a literal 2 right after the command code.

I keep the two parameters in their current order and only add the length word. I do not change any other branch. Other universal commands in this method may have the same layout question, and they still need a look against the protocol. A test should capture the ushort array sent to WriteMultipleRegisters for this branch. It should check that the array is lampId, the command code, 2, the time, and the delay, written to DeviceAddress at 0x49.